This file carries using directives for namespaces it no longer references: Player.App, Player.req, Dravilix.Zendenix.YN.Scratch.FairyGui and Scripts.Hotfix.Scripts.Hotfix.View.CppNew. They add noise and tie the file to namespaces that may be renamed or removed. The file should import only what it uses, with behaviour unchanged.

Of the file I know only its imports. Among them are four namespaces it no longer appears to draw on: Dravilix.Morton3D.Player.App, Dravilix.Morton3D.Player.req, Dravilix.Zendenix.YN.Scratch.FairyGui and Scripts.Hotfix.Scripts.Hotfix.View.CppNew. That last name repeats a segment, which is odd, and I can't tell what it was meant to hold. The file keeps Dravilix.Morton3D.Player, its CppNew namespace, the static EventBuilder import, FairyGUI, SFB and the System and Unity namespaces. Dropping the stale usings narrows what this file compiles against. The same cleanup runs through several other hotfix files.

The main risk is that one of these namespaces still supplies a type or an extension method that resolves only through the using. I need to confirm that before deleting each line. If I find such a case, I use a fully qualified name or keep that using, rather than bringing back the whole group. No behaviour changes, so the test that matters is a clean compile of the project with no new ambiguous-reference errors.